The beta-releases option does not reliably reach the updater. The setting should be read from and written to the updater's own ini entry that lists this program's executable, because that is where the updater looks. If the updater has no entry for this program, the option should read as off, and changing it should write nothing.

Today GimmeBetas builds a fresh RenvatraApplicationUpdatePreferences with its parameterless constructor for both get and set. The old doc comment says the value lives in "the program's section", which probably means a section chosen by this program's own name. The updater, however, finds its updatable applications by their ExecutableName key, not by section name. When the two differ, we read and write a section the updater never consults. A parameterless constructor would also write into a section the updater does not have.

I add a private UpdaterEntry. It finds the updater's ini path through AppUtilities.GetAppIniPath, using the updater's display and executable names. It then asks the new ForExecutable for the section whose ExecutableName matches AppUtilities.ExecutableName, ignoring case. A missing entry gives null, so the getter returns false and the setter does nothing. That is better than creating a section the updater would ignore. Tests should cover a section with an unrelated name whose ExecutableName matches, including a case difference, and an ini with no match, where the setter must not add a section.